The solution's project folders are moving from numbered names such as 003_SelvaniaCateringFastFoodViewMode and 009_MelveLor to plain names that match their assemblies: Selvania.Catering.FastFood, MelveLor and so on. The tests that read XAML files from disk still build paths from the old folder names, so they can no longer find the views whose bindings they check. The comments also call the projects "002", "003", "008" and "009", which means nothing once the numbers are gone. The tests should point at the renamed folders, and every mention of a project should use its real name.

Several tests check what a screen binds by loading its XAML from the source tree. The CounterCart test calls BindingOf on a path under 003_SelvaniaCateringFastFoodViewMode and expects the 金额 binding to start with "SettleViewModel.". The secondary-screen test uses a constant path under 009_MelveLor for the 应收 and 找零 bindings. In another file, the guest-display test walks up to Selvania.sln and opens files under 009_MelveLor/src/View/More. These paths are relative to the solution root, so a folder rename breaks them, and XDocument.Load probably throws before any assertion runs. The types themselves are loaded by assembly name, with Assembly.Load("Selvania.Retail.Easy") and the full type names. The folder rename leaves those names as they are, so that part keeps working.

The fix is to swap each old folder prefix for the new name and keep the rest of each relative path as it is. I could have BindingOf find the XAML by searching the tree for the file name, which would survive the next rename too. But several views share a name across projects, such as CounterPage and CounterCart, so a search could land on the wrong one. An explicit path keeps it clear which project's view a test is checking.

The comments use the same numbers and need the same mapping: 002 becomes Selvania.Catering, 003 becomes Selvania.Catering.FastFood, 007 becomes Selvania.Retail, 008 becomes Selvania.Retail.Easy and 009 becomes MelveLor. In this file that covers the 挂单 comment on CounterCartController, and the EasyCounter summaries on the CounterPage and CounterPageController. The pairs "002/003" and "002/007" in other files' summaries have to be split into both full names. The fast-food, dine-in and MelveLor page tests carry the same comments and paths, so they change together. Build scripts or the solution file may also name the old folders; those still need a look, but they are outside these tests.

No behaviour changes, so the existing assertions are the check. The CounterCart binding should still resolve to SettleViewModel and read 24.0. The secondary screen should still show 33.4 under 应收 and 16.6 under 找零. The guest-display buttons should still be kinds 1 to 4 and bind the four amounts. If any of these fail to load a file, a path was missed.